When a news column page is requested for a column that does not exist, such as a stale or mistyped ID, the page crashes instead of responding sensibly. The visitor should see a clear error message saying the column does not exist, not an unhandled exception.

Right now the page sets `thisrow` from `NTools.SetColumnSeo(ColumnType, SID, context)` and computes `TempPath`. It then reads `thisrow["isShowIntroduction"]` and `thisrow["ShowDetail"]` directly. The existing comment even admits that `thisrow` is cast without a null check. When no column matches `SID`, `thisrow` is probably null, so the first indexer access throws and the visitor gets a server error.

I'll check `thisrow` for null straight after the lookup. If it is null, I'll call `ShowMsgPage` with a "column does not exist" message and `MessageType.Error`, then return before any casts run. I'm using `ShowMsgPage` rather than a bare redirect or a blank page because the page class already offers it for user-facing messages, and it keeps the response readable. I also need to confirm that `ShowMsgPage` doesn't end the response by itself. The explicit `return` keeps the rest of the method from running either way.

Whether `SetColumnSeo` does anything odd with a missing ID still needs a look. A test should request a nonexistent `SID` and check that the error page appears with no exception. A valid column should render as before.